The gameplay test plays cards by setting Input.mousePosition and sending OnMouseDown, OnMouseDrag and OnMouseUp to the card object itself. That skips the debug host's "show" and "drag" commands, so the test does not check those commands work on the bot's hand. It also never checks that a card dragged only a little goes back into the hand instead of being played. Both paths should be covered.

Right now, when the bot's Player must play, it picks the first card that is valid and not animated, putting jokers first. It moves the mouse to the card, drags it up 400 units, releases it, and sets Played. I want that action to go through Host.Execute instead. The card needs a path the host can resolve, under Game/Bot/Hand/CardsContainer. Two cards in the hand can share a name, so I add a 1-based index among the active siblings with that name. Before dragging, I call "show" on that path and check that it reports the card's GetCode(), which proves the path points at the intended card.

To cover the put-back case, I add a PutBack flag. The first drag moves only 20 units, and I assert the card is still under the hand and still valid. The next drag moves 400, and I assert the card has left the hand or is no longer valid. Played turns true only after that second drag. Once PutBack is set it stays set, so only the first card tests the short drag. I also fix the bot hand's local position in setup, probably so the drag offsets land at the same screen position on every run.